The per-notification logging state lives on a member called LogInfo. That name is misleading, because the object actually holds the display options that go with a notification. Rename it so the name matches what it holds, with logging behaviour left exactly as it is now.

In the background display path, the code reads extraInfo.LogInfo. It calls Update_logInfo_Show on it and passes its _logInfo_Show string to Log.Info. Only after that does it stamp notification.LastDisplayedAt for ReportStatistics. The member is probably more than a log holder, so the name LogInfo hides what it really is. I am renaming the member on extraInfo's type to NotificationOptions. I keep Update_logInfo_Show and _logInfo_Show unchanged so the rename stays small and the log output stays identical. Renaming those too would spread the change further than this task needs.

The declaration on extraInfo's class has to change, and so does every other reader of LogInfo. I still need to search for those, since other files probably touch it. Places that build or assign the member also need updating. The order stays the same: the log is built first, then LastDisplayedAt is set before the asynchronous Show. A test should check that the "@@ Background" line and the _logInfo_Show text are still logged, and that LastDisplayedAt is still set.